The framework test file still covers more than the pages need from it. Besides the recent-files list (order, duplicates, limit), the collection that reports changes inside its items and the deep copy of cached documents, it also checks the JSON round trip of the recent-files list and the version split used by the update check. The wanted outcome is that the file covers only those three framework pieces, with its header comment saying so and no longer needing the JSON library, so the suite stays small and focused.

Today the file has two tests outside the core framework pieces. One serializes an MRU with JsonConvert, reads it back and expects the list order b.xml, a.xml. It also expects null from an empty stored string and an empty list from a new MRU. The other is a theory over BaseUtils.splitmeVersion with three inputs, including the empty string giving 0, 0, 0. The first is the only reason the file imports Newtonsoft.Json, and the header comment lists both as part of what the file covers. Other test files are being trimmed and reshaped in the same way: a settings/service test, a hazard-list test and several theories are dropped or folded into single facts. So the goal is probably a leaner suite, not a change in behaviour.

I delete both tests outright and do not move them. Moving them to another file would keep the scope the maintainer wants to cut. I remove the Newtonsoft.Json using because nothing else in the file needs it. I rewrite the header comment so it names only the recent-files list (order, duplicates, limit), the collection that reports item changes and the deep copy. The remaining tests stay as they are: the duplicate and limit test, the Row-based collection test and the Doc deep-copy test.

This removes some coverage. Nothing in this file will check that an empty stored value deserializes to null, which the pages rely on to fall back to a fresh MRU. Nothing will check the empty-version case of splitmeVersion either. Whether another test still covers either case needs a look. The file should still build without the JSON package, and the remaining tests should pass unchanged.